The test base class keeps its own copy of the reflection code that reads and writes fields by name, including private fields of base classes, and the scene builder has the same code. Tests should find and set fields exactly the way the scene builder does, from a single place, so the two cannot drift apart.

Right now GameTest has a private Field helper that walks up BaseType looking for an instance field of any visibility. Get and Set in GameTest use that helper. Scenes has an identical Field, plus a Set that takes name and value pairs and runs each value through Convert to the field's type. I would rather delegate to Scenes than keep a second copy. That means making Scenes.Field and Scenes.Set internal, and having GameTest.Get use Scenes.Field while GameTest.Set forwards to Scenes.Set with a single pair. Then the System and System.Reflection usings in GameTest become unused. I still need to check that the test code can see internal members of Scenes, either because it is in the same assembly or through InternalsVisibleTo.

There is one behavioural shift. GameTest.Set values will now pass through Convert, where before they were assigned as-is. That is probably harmless for values that already match the field type, but I should look at what Convert does with those. A test should cover two things: setting a private field that is declared on a base class, and reading it back through Get. This pins down the base-type walk and confirms that a value of the exact type comes back unchanged.